On the "doing" task list, batch withdraw is broken. Selected rows are withdrawn using ids read from fixed grid positions, so when the column layout differs the wrong item is checked in. The failure count is also inverted: successful withdrawals are counted as failures, and when nothing fails the grid is not refreshed at all. The total record count shown for the list is not reliably carried into the grid setup, and a chosen sort order is not remembered across postbacks. Withdraw should act on the rows the user actually selected, report success and failure correctly, and always refresh the list.

Right now the withdraw handler loops over the checked rows and reads rcID and wiID from Cells(2) and Cells(3). That hard-codes where the hidden id columns are. showGrid already works out their real positions through GetHiddenCols into thisColIndex and saves that in ViewState("thisColIndex") for later postbacks. The handler never reads it back. I want to restore thisColIndex from view state at the start of the handler and read the ids at thisColIndex.rcId and thisColIndex.wiId plus dbGrid1.Columns.Count. The hidden data columns probably come after the declared template columns, so the offset is needed. I still need to confirm that is how the indexes are laid out.

The result check is backwards. numFail goes up when m_Esm.CheckIn returns True, which means success is counted as failure. It should be negated. The closing branch is also wrong. There is a branch that refreshes and a branch for numFail > 0, but when everything succeeded and neither condition matched, nothing happened and the list kept showing the withdrawn items. I'll add an Else branch that calls setDbGrid so the grid is always refreshed.

recordCount is declared locally in showGrid, while setDbGrid computes its own recordCount from rsGrid.TotalCount and never passes it on. I'll pass it in as a parameter. GetHiddenCols still receives it and only overwrites it when the recordset has a _count column, so the total from setDbGrid is no longer lost. I'll reword the comment to say that. I need to check the ByRef/ByVal semantics of GetHiddenCols so this behaves as intended. The sort handler sets txtSortField.Value but never saves it. Storing it in ViewState("sortdbGrid1") lets later postbacks keep the sort. Whatever reads that key should be checked to make sure the name matches.

Edge cases. If ViewState("thisColIndex") is Nothing, for example because a postback arrives without the grid ever being bound, DirectCast gives Nothing and the property access will throw. That is unlikely, because the grid binds on first load. A test should cover several things. Withdrawing selected rows checks in exactly those rows' rcID/wiID, even with a different column layout. An all-success batch reports no failures and refreshes the grid. A partial failure shows the right counts and refreshes. A chosen sort stays in place after a withdraw postback.